A heat map SharePoint layer saved into map-document XAML writes its MapSpatialReference and LayerSpatialReference its own way, while the plain SharePoint list layer writes the same attributes through its own writer. The two can drift apart, so a saved heat map layer may not read back the way a list layer does. The heat map layer should write its spatial references exactly as the list layer's writer does.

Today the heat map writer has its own private writeSpatialReferenceAsAttribute. It returns on a null reference, writes the WKT when it is non-empty, otherwise writes the WKID as a string when it is not 0, and otherwise writes nothing. SharePointListGraphicsLayerXamlWriter already has a private WriteSpatialReferenceAsAttribute that takes the XmlWriter, the Namespaces dictionary, the property name and the reference. That helper is the one list layers go through, and probably the one the reader is tuned to. Keeping two copies is the cause of the mismatch.

Adjusting the heat map copy by hand would only shrink the gap until the next edit. Instead I'll make the list writer's method internal static and call it from the heat map writer for both properties, passing writer and Namespaces. That makes the local helper and the ESRI.ArcGIS.Client.Geometry import unnecessary here. Both versions start by returning on null, but I still need to check what the list helper does beyond that: whether it uses Namespaces and how it handles a reference with an empty WKT and WKID 0. Whatever it does, the heat map layer will now do the same. Nothing else should change, since the helper stays in the same assembly. A test should write a heat map layer with a WKID-only reference, a WKT reference and a null one. It should assert the attributes match what a list layer writes for the same references and that they read back correctly.